This file still imports several namespaces it no longer uses: the document reactor prototypes, the CadInterop application namespace, and the command services with their enums and models. They clutter the header and may bring in clashing type names. The file should import only what it actually uses.

The file's header still lists using directives for Eldeza.CadPlatform.Reactors.DocumentReactors.Prototypes, Prisarix.CadInterop.Application and the Prisarix.CadInterop.Services.Commands namespaces (base, Enums, Models). The code in this file probably no longer touches any of them, likely because command handling and the reactor prototypes moved elsewhere. What it still needs are the DocumentReactors, Tasks, container attribute and lifetime scope, Project, Guard and Objects.Primitives namespaces, so I keep those. I drop the stale ones rather than aliasing them. The project is already qualifying CadEnvironment as Prisarix.CadInterop.CadEnvironment in the input point filter classes, which suggests imported names are colliding. Keeping unused imports only widens that risk.

The only real edge case is a type that still resolves through one of the dropped namespaces. The compiler will report that directly, so I need to check that nothing in the file still resolves through them. Behaviour does not change. The test that matters is that the solution still builds cleanly, with no new ambiguity errors and no missing-type errors in this file.